In the FIFO view, ticking the FIFO enable boxes and pressing Write leaves FIFO Read and streaming treating the FIFO as off until the registers are read back from the sensor. The settings just written should take effect at once, with no separate read.

The write path fills a data buffer from _bma510ShadowMMP, writes registers 0x36 and 0x40 through 0x44 with WriteBytes, and then waits 500 ms through Thread.CurrentThread.Join. The device sends nothing back after a write. Only a read updates _bma510MMP, the live map, and that map is what FIFO Read and streaming check, for example fifo_en and fifo_z_en. So after a write the live map keeps the old values until some later read. The updated test exercises this: it ticks chkFIFOEnable and the three axis boxes, clicks btnWrite, and asserts fifo_en and fifo_z_en right away with no ReadBytes.

I could issue a readback after the write. That costs another bus round trip and still leaves a gap before the answer arrives. Instead, once the wait ends, I copy the shadow bytes for 0x36 and 0x40–0x44 into _bma510MMP. Those are exactly the bytes just written, so the two maps agree. If a write fails, the live map briefly reflects what was requested, and the next read corrects it.